In LinkTargetInfoUtilities, the parameters of the two CreateTargetPath overloads use terse abbreviations, `fse` and `lti`. Someone reading or maintaining the link-target handling cannot tell at a glance what these are. Please give them descriptive names that match their types, so the code reads clearly. Behaviour must stay exactly the same.

The public CreateTargetPath takes a long full path and a FileSystemEntryInfo named `fse`. It uses `fse` only to check IsReparsePoint before calling File.GetLinkTargetInfo. Otherwise the target is null. The private extension overload on LinkTargetInfo takes `lti`. It returns PrintName through GetShortPath when PrintName is not blank. Failing that, it takes SubstituteName and strips a leading \??\ prefix. Both abbreviations make a reader map letters back to type names. I'm renaming them to `entry` and `linkTargetInfo`.

For `entry` I choose a short role name rather than repeating `fileSystemEntryInfo`, because its only use is the IsReparsePoint check. For the extension receiver I spell out the type, because the name is read several times in the method. Renaming a parameter in C# only matters outside the method if callers use named arguments. The public method's class is `internal`, so any such callers would be in this assembly. I still need to search for `fse:` there. The private overload is called only within this class. The local `s` stays as is. This is a pure rename, so it needs no new test beyond the existing build and tests passing. A useful check is that a reparse point with only a \??\-prefixed SubstituteName still resolves to the stripped path.